Some handler and variable names in the Player code don't say what they do. In this file, the completion handler for SendStockPuzzleAsync is called Service_RememberPuzzleCompleted, which suggests a different service call. The async write callback also keeps its state array in a variable named `vs`. Please give these clear, accurate names so the code reads correctly. Behaviour must stay exactly the same.

When ImageUri is set, the code creates a PuzzleStoreClient and subscribes to SendStockPuzzleCompleted. The handler it subscribes is Service_RememberPuzzleCompleted. That handler fails on e.Error and otherwise passes e.Result to FinishPuzzleReady, which is correct for a stock-puzzle send, but its name points at a "remember" operation. A reader following the handlers would look in the wrong place. I'll rename it to Service_SendStockPuzzleCompleted, the convention the other completion handler in the file appears to follow, and update the subscription at the same time. Otherwise the delegate won't compile. Both are private members of this class, so probably nothing outside needs updating, though I'll search the project to confirm.

In WriteCallback, `vs` holds the AsyncState array: the HttpWebRequest at index 0 and the body bytes at index 1. I'll call it `state`. Nothing else changes: not the casts, not the indices, not the stream handling. Other files are getting the same kind of cleanup, such as TweetThiss_NotReady and `layoot`. This is a pure rename, so no new test is needed. The existing stock-puzzle share path should still reach FinishPuzzleReady on success and FailPuzzleReady on error, and a build confirms every reference was caught.